Touch-input handling in GuiHintsMobile casts `button` to `ButtonMobile` by first going through `object` in three places. That roundabout cast is noise, hides what the code means, and switches off the compiler's checking of the conversion. These casts should be plain, with the hint behaviour unchanged.

In the three touch branches, including the `InputPhase.InputBegan` path and the branch that gives the button the `EnabledWithGlow` state, `button` is cast to `ButtonMobile` through `object`. Going through `object` tells the compiler to skip checking whether the conversion makes sense. It would also skip any user-defined explicit conversion. So if `button`'s declared type ever drifted away from `ButtonMobile`, the mistake would only show up at run time as a cast exception. A direct cast keeps the same run-time check and lets the compiler reject nonsense. I prefer that to adding an `as` plus a null check, because that would quietly change failure behaviour.

This relies on `ButtonMobile` being related to `button`'s static type, probably as a derived class, so the compiler accepts it. It also relies on there being no user-defined explicit conversion operator between the two, because the direct cast would start calling one. Both still need a quick check before building. A value-type `button` would also change boxing semantics, which is unlikely here. Nothing else should need to change. Tests should confirm that tapping a hint button still sets `buttonMobile`, applies the state and glow changes, and honours `readyForClick` exactly as before.